Updating an OSS return replaces its lines by deleting the old ones and inserting new ones. If that insert, or anything after the header update, fails, the return is left with an updated header and missing or partial lines. The update should restore the previous header and lines on failure and still report the original error.

Right now the update method has already written the header by the time it deletes all OssReturnLine rows for this FirmaId and MeldungId. It then inserts the new lines, which are keyed by the existing id. The Supabase client gives me no transaction around these steps. So a failed insert, or a failure partway through, leaves the database holding a new header with zero or half its lines. For a tax return that is corrupt data.

I can't make this atomic from the client side, so I compensate instead. Before the delete I read the current lines with GetZeilenAsync(id). I wrap the delete and insert in a try block. On failure, the catch writes the earlier header back from `vorhanden` and deletes whatever lines are left. If there were old lines, it inserts them again. Then it rethrows. Errors inside the restore are swallowed on purpose, because the first exception is the useful one. The restore is best effort, and I accept that. If GetZeilenAsync itself fails, the header has already been written and the exception simply propagates without a restore.

A test should force the line insert to fail. It should then check that the header fields and the old lines are back, and that the original exception is the one that reaches the caller.